The HSS moment connection report overstates the beam's plastic section modulus. It gives a figure far too large for HSS4X4X1/4, whose Zbx should be about 4.69 in.³. That inflates the flexural resistance Mrx built from it. The report and the capacity check need correct Zbx and Zby values in both metric and imperial units.

Right now HSSMC computes ZbxS/ZbyS (metric) and ic/id (imperial) by taking each wall strip's area times the square of its lever arm, through Pow0(..., 2). That is a second moment of area, not a plastic modulus, so the result is in the wrong units and much too large. The comment above the imperial block already says each strip's area is multiplied by its lever arm, so I'll make the code match it: drop the squaring on all three terms. I'll also remove the ^2^ markers from the templates passed to StrFormu and from the symbolic text given to FormStr0. Otherwise the printed expression won't match the number beside it. The fix has to go into both the strong- and weak-axis expressions in both unit paths.

The moment resistance downstream uses these moduli, so Mrx changes too. The test should pin that. After the existing Nr1/Eq. 6.24 check, I'll open the report and assert that the metric Zbx reads 76818.2 mm³. I'll then switch to the imperial option and check that the report shows Zbx = 4.69 in.³ and "Mrx = 0.9 x 4.7 x 50 = 211.1 in.kips". These are known section properties, so a regression in either the value or the printed formula would show up.